The string helpers in TaoBaoCommon that pull text out from between markers, and the routine that flattens whitespace in HTML, are hard to read. They hold string positions in `long` variables and then cast them back to `int`. They combine conditions with the non-short-circuit `&`. They spell out every default argument on each `Strings.Replace` call. Other helpers in the library show the same habits. I want these methods rewritten in plain, idiomatic C# so they are easier to maintain and review. Callers must get exactly the same results as today.

Today both `ReadString` overloads store the result of `IndexOf` in a `long` called `ipos`. They then cast back to `int` every time they pass it to `Substring`, as in `(int)(ipos + strLeft.Length)` and `(int)ipos`. `IndexOf` already returns `int` and `Substring` takes `int`, so the widening and narrowing do nothing except add noise. The check on the right marker is written `(ipos >= 0) & (strRight.Length > 0)`, which always evaluates both sides. The whitespace-collapsing method calls `Strings.Replace` with `1, -1, Microsoft.VisualBasic.CompareMethod.Binary` on every line.

My fix is to declare `ipos` as `int` and drop the casts. I will switch `&` to `&&` and call `Strings.Replace` with just the three required arguments. Start 1, count -1 and binary comparison are probably that method's defaults, but I'll confirm against its signature before relying on it. If they are, the calls behave the same. I considered swapping to `string.Replace`, which the tab/CRLF trimming helper already uses. I'm not doing that here, because its null and empty-input handling may differ from `Strings.Replace`, and this work is meant to be behaviour-neutral.

The switch to `&&` needs a moment's thought. The only difference is short-circuiting. The right-hand side reads `strRight.Length`, but `strRight` was already passed to `IndexOf` on the line before. A null `strRight` therefore fails at that earlier call, whether the test uses `&` or `&&`. An empty `strRight` makes `IndexOf` return 0, so the first operand is true. The second is then evaluated and is false under either operator, and the code still takes the else branch. The truncation to `int` cannot lose anything, because the value came from an `int` to begin with.

In the collapse routine I keep every call, in the same order. That covers CRLF before lone CR and LF, the descending space runs, and the tag tidying that runs after spaces are collapsed. The comments describe behaviour that depends on that order, and they stay accurate. I'm leaving the comparison semantics of `IndexOf` as they are. Changing how markers match is a separate behavioural decision and does not belong in a cleanup.

The same patterns appear elsewhere in the library, and they should be tidied in the same pass so the style is consistent. The parameter lookup and update loops use a `long` index cast to `int` for array access. The character-trimming helper uses `long` lengths with `Strings.Mid` and `AscW`, and combines its range tests with `&`. There are two misspelled names: the `bnlTab` parameter and a local `allContect` in the HTTP fetch code. Renaming a public parameter matters to callers that pass it by name, so I need to check for named-argument uses of `bnlTab` before changing it. `Count` on the trimming helper keeps its `long` type, since changing it would alter a public signature.

Tests should fix the current outputs before I touch anything. For `ReadString`, they should cover:
- the left marker missing, giving an empty string;
- both markers present;
- the right marker absent;
- an empty right marker;
- the two-left-marker overload with the second marker missing.

For the collapse routine, they should check that:
- CRLF yields a single space;
- tabs become spaces;
- runs of several spaces shrink as they do now;
- `"< a >"` becomes `"<a>"`.
The same tests should then pass unchanged after the rewrite.